The SenseTextboxControl does nothing today. Setting Text, PasswordChar, MaxLength, Multiline, ReadOnly and the other designer properties is silently ignored. Values like CanUndo and TextLength always come back as defaults. Select, SelectAll, Undo and SetFocus do nothing. The KeyPress, TextChanged and Validating events never fire. A form that drops the control in gets a blank area that cannot be typed into. I want it to behave as a real text box: properties stick and read back, the methods act on the text, and the events reach subscribers with the control as sender.

Right now every member of SenseTextboxControl is inert. Most properties have an empty setter and no getter, so code cannot even read them back. CanUndo, Focused and TextLength are getter-only auto-properties that nothing assigns, so they stay false or zero. Text overrides only the setter, and that setter discards the value, so reading Text falls through to Control.Text, which was never set. The public methods are empty. The _tb_ handlers that are meant to turn inner events into this control's KeyPress, KeyDown, Validating, TextChanged and so on are empty too. OnResize, OnPaintBackground and OnPaint are overridden with empty bodies, which also stops the base behaviour from running.

The handler names and their documented signatures already point at the intended shape: an inner text box named _tb whose events get re-raised here. So I'm not going to draw and edit text myself. I'll hold a protected readonly TextBox _tb and delegate to it. Text, PasswordChar, the selection properties, the Accepts*, HideSelection, MaxLength, Multiline, ReadOnly, ScrollBars, TextAlign and WordWrap properties, and BackColor, Font and ForeColor all read and write through _tb. CanUndo, Focused and TextLength report _tb's state. ScrollToCaret, Select, SelectAll, Undo and SetFocus call the matching TextBox members.

Dock, Enabled and Tag belong to the outer control, not the text box. They go to the base members and then Invalidate, so a change that affects how the control looks gets redrawn. The three paint and resize overrides should call base, so Control's normal handling comes back. I'll leave ToString as it is.

The constructor hands the control, the inner box and the eight handlers to SenseTouch.Host. SenseMaskedEditControl is getting the same inner-box constructor, so both controls share one wiring path and don't each subscribe by hand. I still need to look at what Host does about adding _tb as a child and sizing it to the client area. OnResize only calls base now, so any layout of the inner box has to happen there.

Each _tb_ handler invokes this control's event with `this` as sender, not the inner box. Subscribers should see the control they attached to, and they shouldn't need to know a TextBox exists. For Validating I pass the same CancelEventArgs instance through, so a subscriber that sets Cancel vetoes the inner box's validation, as the class comment promises. The key events also reuse their args, so Handled set by a subscriber flows back too. Null-conditional invokes cover the case where nobody subscribed. Enabled and Tag share names with Control members and are declared here without `new`. Code typed as Control still reaches the base members, but because this Enabled writes through to base.Enabled, both views agree.

A test should pin down these things:
- Setting Text reads it back, and TextLength matches it.
- TextChanged fires once with the control as sender.
- A Validating handler that sets Cancel leaves the args cancelled.
- Select followed by SelectedText replaces the chosen range.
- PasswordChar and MaxLength round-trip.
- Setting Enabled false is visible through a Control reference.

The test file in this batch already drives a masked-edit subclass's _tb_KeyPress directly. A similar subclass could exercise the textbox handlers the same way.